In the PostgreSQL branch of the SQL dialect rewriting, the cleanup that turns a literal backslash-n between tokens into a space also fires inside quoted string literals. That silently changes the data those literals carry. Literals must reach the database unchanged, and the cleanup should still work outside them.

For PostgreSQL, the rewrite replaces any whitespace followed by the two characters \n with a single space, when a whitespace character or comma comes next. It does this so that the stray escapes from the verbatim strings in the financial overview's causal queries stop breaking the parse. The pattern does not check for quotes, so a literal such as 'a \n b' in a WHERE clause or an INSERT loses its backslash-n. The stored or compared value then no longer matches.

I want the fix to stay inside the one Regex.Replace call. The pattern gets an alternative that matches a whole single-quoted literal, with doubled '' as the escape. A MatchEvaluator returns that match unchanged when it starts with a quote and a space otherwise. Because the regex scans left to right, any \n inside a literal is consumed as part of the literal match before the escape alternative can reach it. I am not adding a separate tokenizer; that would be more than this needs.

The earlier rewrites in the branch, such as the digit-before-OR/AND split, still run unquoted. I leave those alone here.

Tests should cover three cases. A bare \n between tokens still becomes a space. A literal containing \n, including one with a '' escape, comes through unchanged. An unbalanced quote does not make the rewrite fail.